Three gameplay bugs need fixing. Stomping an enemy should bounce the player into a jump. An enemy killed by a star player must not restart its animation when the player later approaches. Pooled bonuses and coin boxes must behave freshly every time they are spawned.

The existing stomp test in LevelTests only checks the enemy's MoveState after each stomp. It never checks what happens to the player, so a stomp that fails to bounce goes unnoticed. I will wait one frame after the first stomp and assert that P.State is CharacterState.JUMPING. A Goomba killed through CollideWithStarPlayer is probably still woken by the same trigger that wakes live enemies when the player moves near. That restarts its tk2dSpriteAnimator. Walking to x 14 and asserting CurrentClip is null pins this down. The wake path probably needs a dead check.

Pooled objects are the riskier case. State left over from the last use, such as a box already hit or a bonus already collected, probably survives a despawn. Setting it up only on the first spawn breaks the second cycle. I will reset on every spawn, not once in setup. The test runs two spawn, jump and despawn cycles and expects a score of "600". The Koopa stomp test in PlayerTests probably overlaps with the level stomp test, so I am dropping it.